On a fresh Linux or macOS profile where the user's config folder does not exist yet, the settings file is not placed under that folder. It lands in the process's working directory instead. Settings should always resolve under the per-user config location, whether or not the folder exists yet.

On Windows the base folder comes from LocalApplicationData. Everywhere else it comes from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option, which checks that the folder exists and returns an empty string if it does not. On a first run, XDG_CONFIG_HOME (or ~/.config) may not exist, because creating it is what writing the settings file is supposed to do. So the base comes back empty and the combined path becomes relative to the working directory. Passing SpecialFolderOption.DoNotVerify returns the intended path without the existence check. I prefer that to creating the folder in the getter, which would be a side effect just from asking for a path. I'll leave a comment explaining why the option is there. Whatever writes the file probably still needs to create missing directories, and that is worth checking.

The test should point XDG_CONFIG_HOME at a fresh temp folder that is never created. It then asserts that SettingsPaths.GetSettingsFilePathRotatorNew(Guid.Empty, 0) starts with that folder, and restores the variable in a finally block. This only runs the non-Windows branch on non-Windows hosts.